The enemy never hits the last entry in its target list. With two targets, the second is never attacked, and with a single target the enemy always strikes that one. Every target should be reachable by both the normal attack and the charged heavy attack, so fights behave as designed.

In EnemyAI, both the charged heavy attack and the normal "Attacking!" branch choose a target with Random.Range(0, enemies.Count - 1). For integers, Unity's Random.Range excludes the upper bound, so the final index can never come up. With a single target the call is Random.Range(0, 0), and Unity returns the minimum in that case, so the one target still gets hit. The problem shows once there are several targets: the last one is never chosen. The fix is to pass enemies.Count as the exclusive upper bound in both places. This is simpler than subtracting or clamping and follows how the API is meant to be used.

An empty enemies list would still fail at the index. That case probably needs a separate check and is outside this fix. A test should add a second target, such as the enemy itself, call Attack repeatedly, and assert that the added last target takes damage at some point within a bounded number of tries.